The transport and networking code is full of casts that change nothing. Examples are `(int) (4)` inside array initializers, `(System.String) null` and `(int[]) null` passed to Wininet calls, and `(System.Object)` wrapped around arguments that already have a suitable type. They make the P/Invoke calls and string-building code hard to read and hide what each call really passes. The casts should be removed wherever the compiler picks the same overload and produces the same values. No behavior should change.

In this factory class the constructor sets up `lpdwBufferLength` as `new int[]{(int) (4)}`. It calls `Wininet.InternetOpen` with `(System.String) null` for both the proxy and bypass arguments. Later it calls `InternetConnect` with the same kind of cast nulls for username and password. None of these casts does anything. The literal 4 is already an int, and a plain `null` converts to a string parameter. The other transport files use the same pattern in `HttpOpenRequest`, in `HttpQueryInfo` with `(int[]) null`, and in several `new int[]{(int) (0)}` buffers. The dom and collaboration classes have the same noise in their `(object)` or `(System.Object)` casts around `StringBuffer.append` and `@add` arguments.

I am dropping the casts instead of adding helpers or named constants. The aim is readability with the exact same IL semantics. The one real risk is overload resolution. A bare `null` is only fine when no other overload of `InternetOpen`, `InternetConnect` or `HttpQueryInfo` has a reference type at that position. Otherwise the call becomes ambiguous or binds to a different method. I still need to check the Wininet declarations for extra overloads. The same goes for `StringBuffer.append`. Removing `(object)` from an argument of a more specific type could move the call to a different overload, such as one taking a string, a char array or a StringBuffer, and change the output. I need to check each argument's declared type before I remove that cast.

No new test logic is needed. The code must still compile cleanly. A test should confirm that the same Wininet entry points are reached and that the `ToString` output of the touched classes is unchanged.